The helper that builds the minimal scene hierarchy for tests is out of step with the real scene. Code under test now expects a nav bar with its buttons, mobile and web variants of the burger menu and game menu, a Successometer with a child collider that blocks input, and a 2D collider on the main view. Without these, tests that load this scene hit null references or behave differently from the game. The test scene should contain these objects, wired into the root view and game controller, so tests run against a hierarchy that matches the real one.

Right now the builder creates a RootView with a MainView (tk2dUIItem plus MainView), an AppNavController, and a GameViewController. It then creates the GameController with its game view, board frame and animation queue, and a set of singletons by type, Successometer among them. Nothing sets the nav controller's NavBar, any burger or game menus on RootView, or the game controller's menu references. Any code that reads those fields during a test gets null.

I fill the gaps at the places where the real scene would hold them. Under the AppNavController I create a NavBar object carrying an AppNavBar and assign it. Rather than list every button by hand, I reflect over the public fields of NavBar. For each field of type Button I create a child object with a Button, deactivate it, and set it on the bar. AppNavBar probably derives from NavBar, so the fields apply to it. With reflection, a new button field on NavBar gets covered in the test scene without editing this helper. Leaving the buttons inactive keeps them from running their own setup or showing up as active UI in tests that don't care about them.

For the menus I create BurgerMenuMobile and BurgerMenuWeb, each with a DraggableView and a BurgerMenu, plus GameMenuMobile and GameMenuWeb with a GameMenu. I assign all four on RootView and the two game menus on GameController as gameMenuMobile and gameMenuWeb. I deactivate the web variants and leave the mobile ones active, which probably matches the default platform the tests assume. I should check that the code choosing between them doesn't depend on active state in a way that conflicts with this. MainView also gets a BoxCollider2D, since tk2dUIItem handling probably expects a collider to hit-test against.

Successometer can't stay in the singleton loop, because that loop only makes a bare object with one component. It now needs a child named ColliderBlocker with a BoxCollider2D. So I build it separately, add the child, add it to roots, and drop it from the array. The other singletons stay as they are.

A test should load this scene and assert that RootView's menus, AppNavController.NavBar and every Button field on it are non-null, and that GameController's menu references match the ones on RootView. It should also check that the web variants and the nav buttons start inactive, and that Successometer has its ColliderBlocker child with a collider.